The party tests build the game's main menu twice. One test class has its own private menu scene: application, session, matchmaker, menu UI, group panel and invite window. The ready-check tests build a separate scene with much of the same setup. The frame-pumping helper and the profile encode/decode helpers are also copied between classes. When the game-side setup changes, every copy has to be kept in step. I want one shared description of the game's side for a session, used by both suites, and one shared set of helpers. The tests should keep asserting the same behaviour.

Right now this test class has a private nested MenuScene. Its constructor builds a Profile, a GClass2321 session and a TarkovApplication, and creates the ClientApplication singleton. It adds a MenuUI with its MatchmakerTimeHasCome, PartyInfoPanel and a GroupInviteWindow with its buttons, registers the MenuUI singleton, and adds a MenuScreen and a GroupPanel. The class also has its own Pump, which loops TestHost.Frames with a sleep until the time runs out, and its own Encode and Decode over NetDataWriter and NetDataReader. The ready-check tests do the same kind of setup in a ReadyScene of their own and decode looks inline. So there are two scene definitions and several copied helpers.

I'm moving to one internal MenuScene in its own file. It carries the menu screen, group panel, invite window, the accept screen and its preview, and the raid settings each session picks. The two suites then share one setup. Pump, Encode and Decode move onto PartyStandIn as public statics. The static import of PartyStandIn lets this class call them without qualification, and the private copies go away. The new Pump is built on Wait: it waits until a Stopwatch passes the requested milliseconds. That means it steps frames the same way Wait does, and it is probably also bounded by Wait's 10 s ceiling. That's fine, because the tests here pump for at most 500 ms.

The shared scene names its members differently, so this class has to follow. The MenuScreen is now Menu, the GroupInviteWindow is Prompt, and the matchmaker controller is Matchmaker. Controller now means the MainMenuControllerClass. The friend-list popup came from the old scene's Add helper. Now it is created as a child of the scene's Root through Parts.Child, so it is destroyed along with the rest of the scene.

There are two behavioural details. First, the shared scene sets DravanixBackendUtils.Profile in its constructor. The test that checks the menu show publishes the session's profile must therefore clear it to null just before method_9. Otherwise Assert.Same would pass without the show doing anything. That test also released the ClientApplication singleton at its start, before the invite arrives. The shared scene is probably meant to cover that, but it still needs a look that the deferred-invite path behaves the same without the release. Second, the leadership-transfer test used to set the profile by hand and had a comment warning that a show would resync mid-test. The constructor now sets it, so the manual line and the comment go.

The shared scene also installs a frame-driven SynchronizationContext and keeps the previous one so it can restore it. That keeps awaits on the test thread returning through the frame queue. Tests here that wait on invites and presence should not notice, but the teardown ordering is worth checking. The constructor also sets up more than this class uses, such as the accept screen and the raid-event counters. That is harmless as long as Dispose releases everything it creates. The removed using directives follow from the helpers moving out: Stopwatch, Thread, LiteNetLib, UnityEngine.UI and Matchmaker types are no longer referenced here.

No new tests are needed. The point is that every existing assertion still holds against the shared scene:
- presence reported on show, with the deferred invite window toggling on hide and show;
- the published looks decoding to Birch at level 20;
- SendInvite being intercepted while the menu is active and falling through once its GameObject is inactive;
- the context-menu eligibility table;
- the friend popup's list;
- the ineligible warnings.

The one assertion that really changes meaning is the profile check after clearing DravanixBackendUtils.Profile. It now pins down that showing the menu sets the profile.